When someone other than a record's creator updates it, the check that is meant to let only configured users through currently treats any non-null result from DTO.Config as a match, even an empty list. This bypasses the creator/user-data check. Only an actual matching config entry should short-circuit the update permission check.

In the request template update path, once UpdatedBy differs from CreatedBy, I call DTO.Config with a ConfigID filter and return retItem immediately whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so this early return probably fires for every such update. That means the following DTO.UserData lookup, with its IsActive and IsDeleted checks on the creator, is probably never reached. The fix is to require a non-empty list as well. I'm keeping the null guard rather than relying on Count alone, because null may still come back on failure.

The same "not null means found" pattern appears in many sibling models. In some it is the positive form and in others the negated "== null" form, which needs "|| Count == 0". All of them should change together so the permission logic stays consistent. A test should confirm that an empty config result now falls through to the UserData check, and that a non-empty one still returns the existing record.